On the podcast Detail page, this command ignores the episodes the user has selected in the post list and acts on the general selection instead. It should use the Detail page's post-list selection, matching what its enabled state already reflects, so it acts on the right episodes.

Right now the Execute path builds its list of EpisodeInfo from SelectedItems alone, treating each item as a DataRow. CanExecute already treats the Detail page's selection as the post list's. So the command can be enabled by a post-list selection and then run against a different set, or against nothing. I'll pick the selection source up front. When CurrentPageType is PageType.Detail and _mainView is set, I take _mainView.DetailView.ui_lsvPost.SelectedItems, cast each entry to DataRowView and project its Row to object. The existing DataRow handling in the loop then works unchanged. Otherwise I fall back to SelectedItems and keep the null check.

Converting up front means I don't have to branch inside the loop or duplicate the row-to-EpisodeInfo logic. A null _mainView should fall back rather than throw. The Cast assumes every post-list item is a DataRowView, and I should probably check how the list is bound. A test should cover the Detail page with several selected posts producing matching episodes, and other page types still using SelectedItems.